The serial download tests repeat the same step by hand in five places: queue answers for the download dialog (press Download, then close it), click one of the main window's download buttons, and sometimes pump messages afterwards. The copies have already drifted. Two of them, for the password and advanced download buttons, never pump after the click, while the others do. Each test should drive this step the same way through one shared path, so that any later change to how the dialog is answered is made once. Test behaviour and assertions should stay as they are.

Today every test that triggers a download writes out the same sequence inline. It calls Answer(Of frmDwld) with a callback that clicks btnDwld and then btnAnnulla, then calls PerformClick on a download button of the frmDataView, and usually calls Pump(100). This happens in the Download helper, in the repeated download lambda that clears Messages and records whether Text41 appeared, in the test that checks view.Enabled after Find and after Download, and in two callbacks that press BtnDownloadPwd and BtnDownloadAdv. The only real differences between the copies are which button gets clicked, whether Pump(100) follows, and the name of the lambda parameter (f in some, d in one).

The need is plain duplication, and it has already produced an inconsistency. The copies for BtnDownloadPwd and BtnDownloadAdv end at PerformClick with no Pump(100). The other three pump. Nothing about those two buttons suggests they should behave differently, so the gap is probably an accident of copying, not a design choice.

I will add one private shared helper next to the existing Stored helpers. It takes the Button to press, registers the frmDwld answer (Download, then the cancel/OK button btnAnnulla), clicks the button, and pumps for 100. Passing the Button itself is the simplest parameter, because every call site already has the button in hand: view.BtnDownload, view.BtnDownloadPwd or view.BtnDownloadAdv. I also looked at keeping the Download helper as the single entry point, but that does not fit. Download starts the program, picks the list and closes everything afterwards. The other call sites already hold a running view and press the button partway through a scenario, sometimes more than once. So the shared piece has to be the press itself, below Download, and Download calls it too. This matches the ImportCsv helper that MainWindowTests gains alongside this, which wraps a frmExcel answer, a button click and a Pump(100) the same way.

The edge to watch is the two sites that gain a Pump(100). After the change they pump after the click where today they do not. Pumping only processes pending messages, so I expect it to be harmless. It probably even makes the later asserts on Messages.Last() and Stored(device) less timing-dependent. Still, those two tests are the ones to rerun first. The Answer registration must stay before the click, because the dialog is probably shown modally inside the click handler and the answer has to be queued already. The helper keeps that order. The order of btnDwld before btnAnnulla also stays the same.

Nothing else in this file needs to change beyond replacing the five blocks with a call. The upload sequence with Answer(Of frmUpl) after the Download assert looks similar, but it occurs once here, so I leave it inline rather than build a matching helper for a single use. Whether other test files repeat the frmDwld sequence still needs a look. The helper is private to this class, so sharing it further would need a separate decision.

No new test is needed, since this is a refactor of test code. The existing tests are what pin the behaviour down. The password test must still see Text41 as the last message and find the expected passwords stored. The advanced test must still see the FIND message stored. The repeated-download scenario must still record Text41 on each pass, and view.Enabled must still hold after Download. If all of these pass unchanged, the shared path is equivalent, and the two sites that now pump are shown to be unaffected.